The enum names for optical low-speed serial (OLS) are inconsistent and hard to read. The TDM protocol is called just `OLS`. The FM0 coding mode is referred to as `Fm0` in some places and `ENABLED`/`DISABLED` in others. One synchronisation mode is the terse `Sync`. I want these to use clear, consistently cased names: the protocol spelled out as optical low-speed serial, FM0 mode as enabled/disabled, and synchronous mode as synchronous. Generated scripts and the script commands must keep producing the same settings. When a synchronisation name is not recognised, the fallback should be synchronous mode.

Today the script generator branches on `TdmDefines.TdmProtocol.OLS` in two places. One decides whether to emit the serial sync type, baud rate and FM0 line. The other keeps SAToP timeslot lines out for the Serial and OLS protocols. In the OLS wizard section it writes `SetOLSFm0Coding` only when `data.Synchronisation` equals `OLSSynchronisation.Sync`. It turns the FM0 mode into "True"/"False" by comparing against `OLSFm0Mode.Fm0`. The script-side setter builds the mode from `OLSFm0Mode.ENABLED` and `DISABLED`, so the same enum is spelled two different ways across the code. I'm renaming the members in the defines to `OpticalLowSpeedSerial`, `Enabled`/`Disabled` and `Synchronous`. Every reference then has to follow, or the build breaks.

This is a rename at the call sites, not a change in logic. The conditions keep the same shape, and the FM0 output is still the literal "True"/"False", so that part of the generated scripts doesn't change. I'd rather not add aliases or keep the old members beside the new ones. The code already shows how that goes wrong: the `Fm0` and `ENABLED` spellings have drifted apart. In `SetOLSSynchronisationMode`, the `ToEnum` fallback for an unrecognised name moves from `DoubleClocking` to `Synchronous`, which is what the task asks for. The comment above that fallback still says DoubleClocking and needs to be updated to say Synchronous.

There is one edge case. `SetOLSSynchronisationMode` is written with `data.Synchronisation` formatted by `{0}`, which is probably the enum name. Newly generated scripts will therefore say "Synchronous" where they used to say "Sync". An older script that still passes "Sync" probably won't be recognised and will fall back to the default, which is now synchronous mode anyway. Any other place that parses or compares these names as strings still needs checking. Tests should cover three things. A round trip of an OLS configuration, in synchronous mode with FM0 enabled, should regenerate the same FM0 and synchronisation lines. Asynchronous modes should not emit the FM0 line. An unknown synchronisation string should resolve to `Synchronous`.